The DST export writes its header before the records. That header relies on the design's extents, but the counting pass that runs first does not record how far the stitches reach. So the header's extent fields come out wrong. The written file should report the true bounding extents of every stitch it contains.

In the DST writer, the header is written ahead of the records. To allow that, DoStitchToFile is first run as a counting pass with the flag set to True. It writes nothing and only fills st and co. negx, posx, negy and posy are passed into that pass, but inside the stitch loops nothing seems to widen them. The loops only update lastx and lasty, with Y negated. So the header's extents probably stay at whatever they were initialised to. I still need to check how they are initialised and whether they are passed ByRef.

The fix is to call FindMinMax on each emitted point, in both the MyStichLinelist loop and the MyGraphic.StichLinePoints loop, right where lastx and lasty are updated. The extents then grow during the same pass that counts stitches. The argument order FindMinMax expects is negy, posy, negx, posx. I also have to settle whether it should see the raw point or the negated Y, so I'll check its sign convention. I could compute the bounds separately from the graphics, but then I would have to duplicate the jump-anchor and skip logic, and they could drift apart. Tracking in the loop keeps the bounds exactly matched to the stitches written. The header comment should now say the extents are filled too. A test should export a known shape and assert that the header's extent fields match the stitch bounds.